The shipment package dialog frm_sk_ct does not compile. Its members are declared in more than one source file: fields such as b_so_id, b_ma_kh and b_bp, the grid handlers, the save button, P_TRA and the Enter-key navigation all appear twice. The compiler rejects the duplicates, which blocks the whole project, and the sibling form frm_sk has the same problem. I want each member of the dialog defined exactly once, so the project builds again. Package entry, totals, Enter navigation and saving rows into the session table by so_id must behave as they do now.

Right now this file declares frm_sk_ct as a plain, non-partial class deriving from Cthuvien.fnhap. It carries its own copies of the fields id, b_cod, b_kh, b_dtac, b_ngay_ht, b_ma_kh, b_ma_dtac, b_so_hieu, b_bp and b_so_id. It also carries a full set of handlers: btnNhap_Click, btnThoat_Click, button1_Click (the save), frm_sk_Load, gr_sk_KeyDown, gr_sk_AfterCellActivate, next_cell, P_TRA, and several empty stubs such as CHUYEN_HANG, so_Leave, btnIn_Click and the hinhthuc and gui_cod CheckedChanged handlers. Another file defines the same class with the same fields and constructors. Two non-partial declarations of one type, or two definitions of one member, is a compile error, and that is what blocks the build.

The fix I'm choosing is to make the class partial and split ownership so every member lives in exactly one place. This file keeps the constructor taking so_id, ma_kh and bp. It also keeps the id field, P_LKE, xuong_dong, P_TONG, P_TINH_KLQD, frmCOD_FormClosing and the designer plumbing. It drops its copies of the shared fields and of the handlers. The other part probably keeps b_cod, b_kh and b_dtac, since that declaration stays there, along with the rest of the event handlers. In turn it gives up its constructors and its own id. I could have deleted one file outright instead. But each file holds pieces the other lacks: this one has the designer components and the totals code. Keeping one definition per member and removing the rest is the smaller, less risky move.

Before I rely on this split, I have to check the other part member by member. It needs to define b_so_id, b_ma_kh, b_bp, b_ngay_ht, b_ma_dtac and b_so_hieu, because the constructor and gr_sk_AfterCellActivate read them. It also needs every handler the designer wires up: btnNhap_Click, btnThoat_Click, button1_Click, frm_sk_Load, gr_sk_KeyDown, gr_sk_AfterCellActivate, and the CheckedChanged and Leave stubs. If any is missing, InitializeComponent will not compile. The other part also drops the single-argument frm_sk_ct(string so_id) constructor, which loaded from CPN_SK_XEM_1. I have to search for callers of that overload and decide whether it survives somewhere or those call sites need attention. Both partial declarations must name the same base, Cthuvien.fnhap, or leave it off in one of them. The frm_sk form gets the same treatment, with its duplicated constructor, gr_nhap and fields trimmed from one of its files.

Behaviour must not move in the process, so the surviving copies have to match these. On save, the grid is read into a table with the thirteen listed columns. Rows whose so_luong is empty or "0" are dropped. The shipment's old rows are then removed from se.b_dt_sk by so_id before the new ones are appended. If that throws, the session table is replaced with a copy. The Enter key, on stt through mo_ta, calls next_cell with bound 8. That moves to the next editable, visible column below index 8, or else to a new row via xuong_dong. AfterCellActivate must call P_TINH_KLQD before P_TONG, because the row totals read kluong_tt.

There are edge cases to watch in the copies that survive. The constructor calls double.Parse on so_id outside any try, so a non-numeric id still throws. A failed session lookup leaves the index at -1, so the database branch runs. Only ids above 100000 are looked up in the database. P_TRA is documented as returning id, which nothing changes from "0". That stays true only if there is a single id field and P_TRA reads it.

For testing, the first thing to pin down is that the solution builds with no duplicate-member errors. After that, a check should open the dialog for one so_id, enter rows including one with zero quantity, and save. It should confirm se.b_dt_sk holds only the non-zero rows for that id, and that saving again replaces them rather than duplicating. It should also confirm Enter navigation stops at mo_ta and goes to a new row, and that weight totals update as cells are activated.